The off-screen indicator's edge clamp is wrong for targets to the left of the view. Its angle points right rather than left, and the clamped position is probably mirrored. It also expects an odd 0..0.5 input range instead of the centred −1..1 coordinates the projection gives. Off-screen arrows should sit at the correct edge and point toward their target.

Today `ScreenPointEdgeClamp` doubles its input and subtracts 0.5, so only inputs of 0..0.5 per axis land inside. (0.25, 0.25) is the screen centre. `WorldToScreenPointProjected` produces centred −1..1 values, so I want the clamp to take those directly. Halving the input gives the same −0.5..0.5 inside range, with (0, 0) as the centre. Any caller still converting to the old range needs a look.

The angle comes from `Mathf.Atan(y / x)`. That loses the quadrant, so a point straight left gets 0° instead of 180°, and x = 0 divides by zero. `Mathf.Atan2(y, x)` fixes both. In the x ≤ 0 branch, `dif` is built as (−x, −y), which probably mirrors the held point onto the right side. It should stay (x, y) so the point goes toward the left edge.

A test should pin down two cases. Vector2.zero should return the screen middle with onScreen true. A point like (−3, 0) with zero edge buffer should come back at x 0, half the screen height, angle 180°, and onScreen false.